When no hardware GPU is present and the WARP software fallback is allowed, the device is always created without video support, even on systems where WARP could provide it. Anything that relies on the device also being a D3D11 video device, such as video processors, then cannot run under WARP. The fallback should keep video support wherever WARP offers it and only drop it where WARP cannot provide it, so that tests and --version still run everywhere.

Today GpuDevice.Create first asks for a hardware device with BgraSupport and VideoSupport. If that fails and allowWarp is set, it retries on DriverType.Warp with BgraSupport alone. The doc comment says outright that WARP runs "without video support there". So even when WARP could act as a video device, the fallback device can never host video processors, which are meant to borrow this device instead of opening a second one. That leaves anything video-related under WARP with no device to borrow.

My plan is to pull the flag set out into a local and use it for both the hardware attempt and a first WARP attempt. If WARP refuses VideoSupport, a second WARP attempt uses BgraSupport only, exactly as the code does now. I considered probing for video capability after creation instead. But D3D11CreateDevice already tells me through its result whether the flag is accepted, and the stepped retry keeps the code short. Each retry is guarded by result.Failure && allowWarp, so a successful step skips the later ones. With allowWarp false, the behavior stays as before. result.CheckError() still reports the final failure. I'll also reword the parameter comment so it no longer promises that video support is absent, and add a short note above the fallback.

A test should pin down that with allowWarp on a machine without a usable hardware GPU, Create returns a device rather than throwing. Where WARP accepts VideoSupport, the device should expose the video device interface. Callers that assumed WARP never has video support probably deserve a look.